The encoder state's binary Deserialize can leave the state holding a Pose other than the one just read from the stream. A round trip through Serialize and Deserialize should always give back the pose that was written, as in the other sensor states.

Right now Deserialize calls Pose.Deserialize(reader) and throws away what it returns. The code assumes the call fills the existing Pose in place. But the contract of Deserialize is to return an object, and these state classes return the filled instance. Whether Pose does the same depends on its own implementation, which I still need to check. If it hands back a different instance, the encoder keeps its old Pose and the values read from the stream are lost.

Assigning the cast result back to Pose works whether or not Pose fills itself in place. I could instead build a fresh Pose before reading, which would remove the need for a non-null Pose. I'll keep the read-through-the-existing-instance pattern, though, because the same fix is going into the sonar, light sensor, line tracker, potentiometer, limit switch, accelerometer and analog input states. Because of that pattern, a state whose Pose was set to null still throws here, so the constructor still has to create Pose, and its comment needs updating. The fields read after Pose, TicksSinceReset and TimeStamp, keep their order. A test should round-trip a state with a non-default pose and check the pose and every later field.